When a mod ships two GLB models whose materials share a name, both models get painted with whichever material was loaded first. A crate and a sign that each use a material called "Red" should keep their own colours, metalness, roughness and glow. Instead the second file silently takes on the first file's look. Modellers reuse default names all the time, so this will come up often. The tests should also check that a model copied for an item keeps each node's position and scale, not just that the node exists.

The GLB loader builds one lit material per glTF material entry. It reads the base colour factor, the metallic and roughness factors and the emissive factor, and turns roughness into smoothness as 1 minus roughness. The result goes to Mats.Lit under the name glb_{name}. Mats.Lit probably caches materials by that first argument, since that would explain the symptom. The second GLB to use a material called "Red" gets back the one already made for the first file, and its own factors are dropped. Existing tests never catch this because there is only one GLB asset, crate.glb.

The cache key does not describe what the material looks like. I see three fixes. I could stop caching GLB materials, but then every load makes fresh materials and identical ones are no longer shared. I could add the file name to the key, but two files with truly identical materials would still get separate copies. The option I prefer is to build the key from the name and the values that define the material: colour, metal, roughness and emission. Materials that match exactly still share one instance. Materials that share only a name stay apart. It is a one-line change to the string passed to Mats.Lit, and the loading code around it stays as it is.

There are some edge cases. The key now uses the string forms of Color and float. Unity's Color formatting probably rounds to a few decimals, so two colours that differ only past that point could still end up sharing. That is close enough for authored art. The emission value stays at whatever default the loader gives it when the emissive factor is at or below the 1e-3 threshold, so non-glowing materials all get the same emission part in their key. Roughness goes into the key as it is read, not converted to smoothness. That is fine as long as it stays consistent.

For the test, the fixture Glb() needs to write the same scene with a different colour for the "Red" material. I will give it an optional string parameter for the base colour factor, defaulting to "1,0,0,1". The JSON then becomes an interpolated raw string. Because the JSON is full of single and double braces, I need the triple-dollar form with triple-brace holes. The shared setup then registers a second resource, ItemArt.Assets.sign.glb, built with "0,1,0,1". The material test loads crate.glb first, as it already does, then sign.glb. It asserts that Body/Lid's first shared material is green. Before the fix that material would come back red.

While editing the fixture I also want to cover node transforms better. The Lid node gets a scale of [2,2,2] next to its translation of [0,0.5,1]. The item model test currently only checks that Body/Lid exists on the copied model. It should check the exact local position and scale. I expect a position of (0, 0.5, -1) because the loader probably flips the z axis from glTF's handedness. I expect a scale of (2, 2, 2). I still need to look at whether the loader and the model copy carry scale through today. If they don't, that gets fixed along with this.

The rest of the material test should keep passing: red with metallic 0.25, smoothness 0.5, and the orange glow. The missing-file test still logs that a FileNotFoundException happened. Adding sign.glb only adds a resource, so nothing that loads crate.glb should change.